Field tokens on the domain blob properties, such as CAS number and concentration, are still taken from the old NorrorelDatabaseField enum, and the CAS number setter decides "unchanged" using GlobalSettings.StringComparison. That lets a value differing only in case be silently dropped with no change notification. Field tokens should come from the shared translate-token set by name, and any change to the text should be stored and reported.

Right now CasNumber and Concentration carry FieldToken attributes built from NorrorelDatabaseField values. The CasNumber setter returns early when string.Equals(casNumber, value, GlobalSettings.StringComparison) holds, so the stored text and its notification depend on a global setting. If that setting ignores case, a user correcting the case of a CAS number gets no store and no notification. Other blobs are moving their tokens to nameof(BestmixToken.X), so I'm doing the same here. That keeps the token a compile-checked name tied to the token set, instead of an enum member that must stay in sync by hand. With the setter no longer using GlobalSettings, the Bestmix.Domain.Q import is no longer needed; the token never came from it, since NorrorelDatabaseField lives in Bestmix.Domain.NorrorelEnums. It probably only supplied GlobalSettings, so it can go, and Bestmix.Domain.TranslateTokens comes in.

For the setter I'm using StringComparison.Ordinal. Only an identical string counts as unchanged, which matches the column-name blob. The comment needs to say this. Edge cases: null against null is still unchanged, null against empty counts as a change, and a change only in case now raises a notification. A test should set "50-00-0" and then "50-00-0" and expect no notification, then set a value differing only in case and expect it stored and notified. I should also check that the BestmixToken members CasNumber and Concentration exist.